Two test classes each build their own plain red picture and save it as a PNG: the GetImageFormTests constructor and the record-printing placeholder test. The drawing code is copied, so a tidy-up should move it into the shared test helpers. Both tests should still get a plain red PNG file at the path they need.

The GetImageFormTests constructor makes a 640x360 bitmap, clears it to red and saves it as PNG to the camera path. ShortImageNameDrawsThePlaceholderInsteadOfTheFile does the same with a 320x180 bitmap in nested using blocks, saving "red.png" into the image folder. I will put one method on the static Ui helper class, which already holds Click, Find and Check. It takes a path and writes a red 640x360 PNG there. Then both test files drop their copies and their System.Drawing.Imaging import. A single method is simpler than keeping the two copies in step.

The printing test's picture grows from 320x180 to 640x360. As far as I can tell, that test only checks whether the file or the placeholder is drawn, not the picture's size, but I still need to confirm that. The helper does not create folders, so that test has to keep its Directory.CreateDirectory call. I also need to confirm that both test classes can reach Ui. The tests themselves need no changes. They should still pass as they are.